The enum values RawElec (in the heat/cool source types) and Undefined (in the DX configuration types) are going away. The EnergyPlus translators still switch on them, so they will no longer build. Central cooling and heating coil translation must keep giving the same coils for sources and configurations that used to hit those cases.

In the central cooling translator, Translate switches on centralCooling.Source. Chilled water gets a water coil. RawElec falls through to ST_AIR_COOLED_DX, so both get the central DX coil; WSHP is also handled, and any other source throws. The heating translator groups RawElec with chilled water, TES and DoasWSHP to get an electric coil. The DX coil code uses Undefined as both its default and the single-stage fallback. Once RawElec and Undefined are dropped from the enums, every one of these references breaks. The obvious fix of just deleting the RawElec case would send any source that used to land there into the throwing default.

So I point that case at ST_IRRELEVANT. It seems to be the value an unset or unused source now carries, so it keeps the DX fall-through, and I update the comment on what is handled. For the DX coil code, I probably swap Undefined for DX_1stage_compression_single_circuit everywhere, because it selects the same single-stage path. I also update the DOAS sizing comment. Tests should cover three things. An ST_IRRELEVANT source yields the central DX coil, and heating yields the electric coil. Furnace and system-sizing runs still create a single-stage coil. An unhandled source still throws. How ST_IRRELEVANT is set in stored projects still needs a look.